The description tab of the test case editor does nothing today. It neither shows a case's existing description nor saves what the user types in it, so a description cannot be viewed or edited from this page. It should load the stored description and write edits back when the case is saved.

TestCaseEditDescriptionControl derives from TestCaseEditBaseControl, but its FillItemToControls and FillControlsToItem are empty. The page calls both on every sub-control and then stores the case, so the description passes through untouched. The sibling controls for information, attributes, attachments and review are getting real bodies alongside this one, and the page now also wires in the review control. The description control is the one left with nothing to do. I'm declaring the DevExpress ASPxHtmlEditor field DescriptionControl so that it maps to the editor in the markup. That markup still needs a look to confirm the ID matches.

Since the editor produces HTML, I'm binding Html directly to AssociatedTestCase.DescriptionRaw in both directions. I'm using the raw property rather than any formatted form so the round trip doesn't change content. A test should load a case with a formatted description, save it without edits, and confirm DescriptionRaw is unchanged. It should also cover a new case whose description is empty or null.